The test data for the theory that checks that read and write errors stop the rewrite repeats the template and output folder paths as literal strings. The class already keeps those same paths in its `modelli` and `uscita` fields. If the folder layout changes, the attribute data can drift out of step with the fields without anyone noticing. The test data should come from the single definition of each path, so there is one place to update.

The test class holds `modelli` and `uscita` as private instance string fields. The `errori_fermano_la_riscrittura` theory, though, spells out "game/Gamedata/___SelteDex___/..." and "game/Gamedata/Config/gameplay" by hand in its InlineData attributes. I can't simply reference the fields there. Attribute arguments have to be compile-time constants, and instance fields aren't constants. So I turn both fields into `const string`. Then `modelli + "SelteDex_Rifle.txt"` is a constant expression and allowed in an attribute, and `uscita` can be passed directly. A static readonly field wouldn't work, because it isn't a constant either. Since consts are implicitly static, I should check that nothing assigns to these fields or depends on them being per-instance. The assignments I'd most likely expect are in the constructor or setup code, which still needs a look.

One detail needs care. The old literal for the write-error case was "game/Gamedata/Config/gameplay" with no trailing slash, while `uscita` ends in a slash. The test branches on `Directory.Exists(da_togliere)`, which should accept the trailing slash. Whatever deletion follows that check should behave the same, but I'll confirm it. The "c:/LanlaVex_Config.txt" case has nothing to do with these folders and stays as a literal. The expected error messages don't change. The main thing to verify is that all five theory cases still pass with the same expected messages.